Renaming a child node in a Luna store can corrupt the parent's children tree. After renaming "b" to "d" under a parent that also holds "a" and "c", siblings are lost or duplicated. A rename should leave the parent with exactly its children, correctly ordered, and the tree should stay intact.

On a rename, the node code checks with BinaryTree_Node_Search that the new name is free in the parent. It then unlinks the node with BinaryTree_Node_Delete, sets the new name, and probably re-adds the node to the parent's children tree so it lands in the right order. The delete probably does not clear the node's own LeftKey and RightKey. A node whose left and right subtrees are both non-empty, like "b" with "a" and "c", keeps those links. When it is inserted again, it brings back siblings that are already linked elsewhere in the tree. I want to zero both links right after the delete, so the node goes back in as a bare leaf. Changing BinaryTree_Node_Delete itself might also work, but other callers may depend on what it does now, so I will look at those before touching it.

The test builds that exact layout. It inserts "b" first, then "a" and "c", so "b" has two subtrees. It renames "b" to "d" and runs BinaryTree_CheckIntegrity on the parent's ChildsRoot. It then asserts that ChildCount is 3 and ChildNames is a, c, d.